The private helper that builds invoice list summaries takes a status argument next to the invoice, and every caller hands it the invoice's own current state. The argument is redundant and misleading. It suggests a summary could be built against some other state, and it makes each call longer and harder to read. The helper should take just the invoice plus the per-type setters. The open, invalid, sent, rejected, reminded and paid invoice lists must produce the same summaries as they do now. Nothing outside this class should notice the difference.

Today `Summary<T>` takes an `Invoice`, an `IInvoiceStatus state`, and a `params Action<T>[]` of per-type setters. It creates a new `T` and fills it from a dictionary of common values before applying the setters. Every caller passes the invoice's current state. `GetOpenInvoices`, `GetInvalidInvoices`, `GetSentInvoices` and `GetRemindedInvoices` pass `i.CurrentState` directly. `GetRejectedInvoices` and `GetPaidInvoices` pass a local, `rejected` or `paid`, which is just `i.CurrentState` cast to the concrete status type. So the argument never carries anything the invoice doesn't already expose.

Before I drop the parameter I need to read the rest of `Summary<T>`'s body and confirm it never reads `state`. If it does, the signature change won't compile, and that would mean the common values depend on it. In that case I'd switch that use to `invoice.CurrentState`, which is the same object for every current caller. My working assumption is that the parameter is unused, and the compiler will settle the question either way.

I considered keeping the parameter and making it pull its weight instead. One option is to make the helper generic over the status type so callers don't need casts. But the setters already close over the cast locals (`rejected`, `paid`) or cast inline, so a typed status argument would add a second type parameter without removing any casts at the call sites. Removing the parameter is the smaller, clearer change, and it keeps the lambdas as they are. The `var rejected` and `var paid` locals stay, because the setters still use them.

One edge case comes from the `params` array sitting right after the removed parameter. If I missed a call site, the compiler would try to bind `i.CurrentState` as the first `Action<T>`. That fails to compile because an `IInvoiceStatus` is not an `Action<T>`, so a forgotten caller cannot silently change meaning. The helper is private, so the callers are all in this class, and the six list methods look like the full set. I'll still search the class for any other `Summary<` use before finishing. The `where T : new()` constraint and the setter semantics stay unchanged.

Behaviour should be identical, so tests should pin that down rather than anything new. For each of the six list methods, a test should check the common fields filled by the dictionary and the type-specific fields set by the lambdas. Examples are the sent id, amount and send date; the rejection reason, contact, date and processed flag; the reminder level and date; and the paid amounts, dates and due amount. The open list should still exclude invoices without positions. If existing tests already assert these values, they should pass without modification.